In GuidView, the local variable that holds the clip's RectTransform is named t1. The same opaque name appears in both places where the clip is set up, scaled and handed to the mask. Because the name says nothing about what it holds, the spotlight logic is harder to read and review than it needs to be. The wanted outcome is a name that says the variable is the clip's transform. Behaviour must not change at all: the same scaling, tweening, mask calls and position conversion. This matches the descriptive renames going into other scripts at the same time.

Right now GuidView casts mClip.transform to a RectTransform and keeps it in a local called t1. It does this in two places: the setup method that takes the canvas and target, and a later method that recomputes tar_scale from widthscale and heigthscale. Both methods set localScale to five times the target scale and tween it down with DOScale over 0.5s, calling clipScaleEnd when done. Both set mUpdateclip and then use the transform's position in RectTransformUtility.ScreenPointToLocalPointInRectangle. The setup method also passes the transform to mask.setClip, once in the non-tweening branch and once, with false, in the else branch. Nothing here is broken. The only problem is that t1 makes the reader trace back to the cast to learn what it is.

I'm renaming the local to clipTransform in both methods and changing every use to match. I considered reading mClip.transform inline at each use, or caching it in a field. Both would make the edit larger and could change how often the cast runs. A plain local rename keeps the code exactly as it is. The two methods each declare their own local, so I rename each one separately. I'll keep the name the same in both so they read alike.

The edge cases are only about scope. I need to make sure clipTransform doesn't already name a local, parameter or field in these methods, which would shadow it or fail to compile. I also need to catch every use of t1 in each method. That includes the one inside the else branch and the position argument in the screen-point conversion, since a leftover t1 would break the build. Other identifiers stay as they are: tar_scale, heigthscale, mUpdateclip, and the existing comments, including the one about the world position being used as a screen point.

This goes out together with similar renames elsewhere, such as cans to canvas, key to perPool, mp3 to musicSource and makeMore to addMoveMole, and none of them should change behaviour. No new test is needed. A clean compile plus a run through the guide flow is enough to confirm it still works. That check should show the clip starting at five times its size, shrinking in, and the mask hole following it.